The code carries explicit casts that the compiler no longer needs: a delegate cast when starting the trait-term load task, and nullable casts on the null branch of conditionals. They add noise to loading and position code. The wanted outcome is the same behaviour with easier-to-read code.

Today the trait loader starts with Task.Run((Action)LoadTraitTerms). The mapping code computes newEndPos with a conditional whose null branch is cast to double?. Both casts were needed by compilers that could not infer these types. The project probably builds with a C# version that target-types conditionals (C# 9) and resolves method groups by return type. I am dropping the casts here and in the matching spots in other files: the nullable span positions, the bp offset subtraction, the null comparer passed to the quant-map constructors, and the INucQuantLookup casts on coverage.

The risk is overload resolution. LoadTraitTerms probably returns void, so Task.Run should still bind to the Action overload rather than a Func one. I need to confirm that, because a task that completes early would break the waiting in GetTraitTermIdFromName. newEndPos is declared double?, so the bare null branch is target-typed and cannot be inferred wrongly. A test should pin down two things: a missing endPos still yields a null newEndPos, and a present endPos is shifted by CoordinateOffset.